Two small time-conversion helpers in the profile utilities each store their result in a throwaway local variable before returning it. This adds noise with no benefit. The helpers should return their values directly so they read more cleanly, and their behaviour must not change.

Both helpers build a TimeSpan and assign it to a local named result, which is then returned on the next line. One helper builds a TimeSpan from the Hours and Minutes of alarmClockTime with seconds set to zero. The other, ConvertToAlarmClockTime, adds ALARMCLOCK_OFFSET to a truncated time, and uses DEFAULT_WAKEUP_VALUE when wakeUpValue.Ticks is negative. The local variable adds nothing, so I'll return each expression directly. This is a pure tidy-up and the logic does not move. I'm keeping offsetTime and time as they are, because they name steps a reader benefits from. I'm also keeping the comments about the Hours component wrapping at 24 and about seconds being truncated.

Since the behaviour is unchanged, existing tests should keep passing. It's still worth a test that pins down two things. A span over a day should drop its whole days. A negative wakeUpValue should fall back to the default plus the offset.